The V9 operation service no longer builds. This partial class file still implements GetProductByBarcode, ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetRideByDeliveryOrderId, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData and the key-based TryGetKitchevaldeNexternalDataByKey. OperationServiceInternal.21.2.cs now builds all of these too, so the class ends up with the same members twice. Each of these members should be compiled exactly once, from the 21.2 file. The older bodies should stay readable in place, as other repeats in this file already do, and the methods that are not repeats should keep building here unchanged.

This file adds members to the partial OperationServiceInternal class in IxteMex.Api.V9. Each one follows the same pattern: an XML doc summary, a trace at entry, work done under a lock, and a trace at exit. Some of them are already wrapped in a REPEAT_OF_OperationServiceInternal_… conditional with a comment saying where the live copy is built. ChangeRideExternalId is one of these, and so is the Guid overload of TryGetKitchevaldeNexternalDataByKey. Many neighbours are still compiled unconditionally, even though OperationServiceInternal.21.2.cs now defines the same members. The unguarded ones are GetProductByBarcode, ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetRideByDeliveryOrderId, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData and the first TryGetKitchevaldeNexternalDataByKey overload. In a partial class the compiler sees two definitions of the same member, so the build fails.

I see three ways to fix this. I could delete the bodies here, rename them, or guard them the way this file already guards repeats. Deleting loses the doc comments, which record what each layer checks. Examples are that only a null barcode is rejected, and that source visit info is checked before destination. Renaming would leave dead members compiled into the class. The file's own convention points the other way: a REPEAT_OF_ symbol that is never defined, with a comment naming the file that builds the member. Using that keeps the text in place, makes the intent readable, and stays consistent with the existing guards. So I wrap each repeated method, doc summary included, in its own #if/#endif, and I name the symbol after the method.

There are some edge cases. Where a new guard sits right next to an existing one, I close mine before the next #if opens, so nothing nests by accident. The key-based and Guid-based TryGetKitchevaldeNexternalDataByKey overloads end up under the same symbol name. That is harmless while the symbol stays undefined. If someone ever defines it, though, both overloads come back together, and that is worth keeping in mind. The e-invoice item callback registration and AddOrUpdateKitchevaldeNexternalData sit between the guarded blocks. They are not repeats, so they must stay outside any guard. I have to place each #endif carefully so that neither of them is swallowed.

Other files probably need the same care. The wrapper file that adds telemetry, tracing and the shutdown guard around these calls has matching public counterparts. These are ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData and TryGetKitchevaldeNexternalDataByKey, and they need the same guards. Elsewhere, the explicit IOperationServiceInternal implementations now spell types out with the IxteMexApiV9:: alias and gain a using for IxteMexApiV9::IxteMex.Api inside the namespace. Those edits are probably needed because the bare Data.* names there would otherwise resolve ambiguously. The format-document handlers, GetPreliminaryOrderSource and AddButtonToOrderEditScreen also get repeat guards pointing at their own owning files. I still need to check that every member I hide here really exists in OperationServiceInternal.21.2.cs with the same signature. Otherwise a guard turns a duplicate error into a missing-implementation error.

What matters most is that the whole assembly compiles with none of the REPEAT_OF_ symbols defined. It also matters that every IOperationServiceInternal member I guard is implemented exactly once. A reflection test over OperationServiceInternal could pin that down: for each of these method names and signatures, exactly one declaration should exist.

I would also like behavioural checks that go through the live implementations. GetProductByBarcode should reject a null barcode. ChangeRideRoutePointVisitInfo should require both visit infos. The ride and kitchen-data methods should still reach their internal counterparts. Those checks confirm that the surviving copy carries the same contract as the documented one hidden here.